Opening a configuration file into a unit only overwrites the values the file contains. Any setting the file lacks keeps whatever the unit had before, so stale edits survive. Opening a file should leave the unit matching that file, with missing values back at their defaults.

Right now OpenFromFile reads the file's Value elements into a dictionary and drops identity keys, meaning those whose first dot-separated segment is in s_identityNames. It then calls ArcData.Load with that dictionary and true, marking the data as changes to save. Only keys that appear in the file are touched, so a label the user typed before opening, say on meter 1, stays put whenever the file has no entry for it.

I want to build the load set from the union of the unit's current keys (ArcData.GetAll().Keys) and the file's keys. Keys present in the file get the file's value and the rest get null, which I expect Load to treat as a reset to default. That needs checking before I rely on it. The identity filter moves onto this union so the serial number and similar fields still never come from the file. The existing round-trip test should set a stale label on target meter 1 before opening, then assert that it comes back as empty. It should also keep the checks that meter 2 takes the file value, the serial number is unchanged and the data is Dirty.